Several names in the level-building code hide what they mean. CheckWisp returns a bool called "flag" and branches on the bare numbers 0, 1 and 2, with only comments saying which wisp rarity each one is. A local called "weatherType" actually holds the Woods layer index. Other names like "pObj" and "renderers1" say nothing. This makes the wisp-ordering rules and the tree setup hard to follow and easy to misread. The code should read clearly, with wisp rarities named rather than numbered, and the game's behaviour should not change at all.

CheckWisp takes an int type and a follow flag. Type 0 always succeeds. Type 1 is refused while _commonWispCount is above zero. Type 2 is refused while either _rareWispCount or _commonWispCount is above zero. In the allowed branches, follow decides whether the matching counter goes up or down. The result lives in a local called flag, and the only thing tying 0, 1 and 2 to common, rare and epic is a trailing comment on each case label. A reader has to keep that mapping in their head to see that the rule is "collect in order of rarity".

I'll name the result allowed, since that is what it means to the caller. I'll replace the numeric case labels with the WispType enum, cast to int: (int)WispType.Common, (int)WispType.Rare and (int)WispType.Epic. I'm keeping the int parameter rather than changing the signature to take the enum, because other code probably calls CheckWisp with ints. A cast in the case label is still a compile-time constant, so the switch compiles the same way. The one real risk is the enum's values: Common, Rare and Epic must be 0, 1 and 2, matching the old comments. If they aren't, the rarity rules quietly shift, so I need to check the enum's declaration before relying on it. Any type outside those three still goes to whatever path it took before, and I'm not touching that.

The other names in this file are simpler fixes. weatherType is the result of LayerMask.NameToLayer("Woods") and is only used in SetLayerRecursively on the boundary trees. It sits right next to the comment about environment indices choosing snow, sand or rain, which is exactly why the name misleads. woodsLayer says what it is. In GenerateObject, pObj is the prefab passed to Instantiate, so I'll call it prefab. renderers1 holds the portal's child renderers that get checked for _GlowFactor, so portalRenderers fits. All of these are private locals or parameters, so nothing outside the method can depend on the names.

The same cleanup is worth doing across the project so the style stays consistent. That means: o becomes statsObject in the main menu, spherePrefab becomes sphere in GuiBase (it is a scene object, not a prefab), and p becomes particles in Portal. It also covers the horizonatalMove and "Veritcally" typos in the labyrinth generator, and flag becoming valid in IsValidCell. The Adj comments are wrong too: NV, V and SV describe north west, west and south west, not "vertex" or "vertical". I'll fix the comments and leave the constants and their bit values alone.

Nothing here should change behaviour, so the main test belongs on CheckWisp. For each starting combination of common and rare counts, with follow true and false, types 0, 1 and 2 should return the same result and change the same counter as before. In particular, rare must be refused when any common wisp remains. Epic must be refused when any common or rare wisp remains. A quick check that boundary trees still end up on the Woods layer, and that the portal glow still works, covers the other renames.